The file of core struct definitions that mirror the interpreter's C objects (type objects, maps, dicts, strings, tuples, lists, qstr pools, gc info and the like) is much longer than it needs to be. Most of its length is boilerplate: layout attributes that restate the default, and one field per line even where several fields share a type. Please shrink it to a compact, readable form that matches the denser style the rest of the code is moving to. The memory layout of every struct must stay exactly the same, because native-style code relies on those sizes and offsets.

Right now every struct here gets its own block. The plain ones, such as nlr_buf_t, mp_obj_base_t, mp_map_elem_t, mp_obj_list_t, vstr_t, mp_print_t, gc_info_t and mp_obj_property_t, carry [StructLayout(LayoutKind.Sequential)] and list each field on its own line. The explicit ones, such as mp_obj_dict_t, mp_obj_tuple_t, _mp_obj_module_t and _mp_arg_t, set Pack, Size and a FieldOffset on every field, and they are spread over many lines even when they hold only two or three fields. Very little of the file actually carries information.

The Sequential attribute adds nothing. C# already lays out structs sequentially unless they hold managed references. Every field in these structs is a pointer, a long, a ushort, a byte, an IntPtr or an unmanaged function pointer, so I can drop the attribute and the layout stays the same. I want to keep that rule in view. If someone later adds a managed field to one of these structs, the runtime is free to reorder it, and the explicit attribute would not have prevented that. For now nothing like that exists, and the compact form should make such a field easy to spot. GlobalData is different. It keeps [StructLayout(LayoutKind.Sequential, Pack = 8)] because Pack = 8 really does matter there. mp_state_ctx_t is partial, and its other parts may add attributes; that still needs a look, but this part had no attribute before either.

For sequential structs I can merge fields of the same type into one declaration, for example `public long total, used, free, ...` in gc_info_t, or `public byte* getter, setter, deleter` in mp_obj_property_t. That is safe because a multi-name declaration still emits the fields in the order written. I have to keep each group in its original order and must not move fields between groups, for example alloc and len before items in mp_obj_list_t, or buf before fixed_buf in vstr_t.

I considered rewriting everything as explicit layouts so the style would be uniform, or the reverse, turning the explicit ones into sequential ones. I am rejecting both. Converting to explicit means computing offsets by hand, which is easy to get wrong. Dropping the explicit attributes would lose the padding they state and the overlapping fields in mp_arg_val_t, where u_bool, u_int and u_obj all sit at offset 0. It would also change odd cases like compressed_string_t, whose Size = 3 is smaller than a ushort plus a byte would naturally pad to. So the explicit structs keep every Pack, Size and FieldOffset exactly as they are. Short ones go on a single line, and the longer ones (_mp_obj_type_t, mp_map_t, mp_obj_str_t, qstr_pool_t, _mp_obj_namedtuple_type_t) keep their field lines with the attribute moved onto the declaration line.

Nothing outside this file should need to change, since no names or types change. The same compaction is happening in the init code elsewhere, and it relies on these structs being exactly as before. For example, the locals tables are written through _mp_rom_map_elem_t*, which assumes a key and a value pointer back to back. Module data sizes such as the dict module's depend on _mp_obj_type_t staying at 120 bytes and mp_obj_dict_t at 32.

A test should pin the layout down. It should check Unsafe.SizeOf for every struct here, and Marshal.OffsetOf or pointer arithmetic for the key fields, comparing them against the stated Size values and against the sizes of the sequential structs taken before the edit. The overlapping offsets in mp_arg_val_t and the 3-byte compressed_string_t deserve explicit assertions. A build plus the existing interpreter tests should then confirm that nothing shifted.